The lambdas in the factory that filters datUnits, datTanks, datPipes and datComponents by case name their parameter "items" while each one stands for a single row. That plural name reads badly next to the "item" it holds. As part of a naming cleanup across the domain code, these lambdas should use a singular name. The filtering and ordering must not change.

Today each branch of the type check takes its collection from data, keeps only rows whose CaseNumber equals data.CaseNumber, orders them by the matching ID (UnitID, TankID, PipeID, ComponentID) and casts the result to IEnumerable<T>. Any other type gives null. The parameter is called "items" in all four Where/OrderBy pairs, yet it is a single datUnit, datTank and so on. I am renaming it to "item" everywhere. This matches the other renames going on now: unit becoming profile for profile loops, temp becoming file, fail becoming status, and the justRestrated typo.

The rename is local to each lambda, so nothing outside the method is touched. Behaviour stays the same: the same predicate, the same ordering key, the same cast and the same null for unknown types. I thought about replacing the repeated branches with a shared helper. I am leaving that out so the cleanup stays purely cosmetic. If anything is tested, existing tests that check the per-case filtering and ID ordering, including the null result for an unsupported type, should keep passing unchanged.